Converting an SPA package import-error message to its core model crashes with a null reference when the message was deserialized without a QuickApp entry. That entry is optional in practice, so this conversion should tolerate it being absent rather than fail. Also, a freshly constructed message should start with an empty ReportingTags collection, as its other collections do, instead of leaving it null.

In the conversion to the core model, QuickApp is copied member by member (Identity, Error, Warning, Duplicate) into the single-item converter _QuickApp, and then result.QuickApp is set from _QuickApp.ConvertToCoreModel(). The existing comment admits the risk: the constructor guarantees QuickApp is non-null, but a deserialized message that omits it leaves it null, so the first property read throws. The nearby CaptureSolution handling already converts parts only when the container is present, so I'll follow that pattern and wrap the four assignments in a QuickApp != null check. I'll still call _QuickApp.ConvertToCoreModel() unconditionally, so result.QuickApp comes from whatever state the converter holds. I should check what it yields with no values copied, but I expect an empty or default item rather than null. That fits the existing flow better than leaving result.QuickApp unset.

In the constructor, CaptureSolution, LocalDotNetAssemblies and the other collections are initialized, but ReportingTags is not. I'll add it as an empty SpaPackageItemImportErrorCollection of ReportingTag, matching its neighbours. Code that reads ReportingTags on a new instance should probably be checked for any reliance on null. A test should deserialize or build a message with QuickApp set to null and assert that conversion does not throw. A second test should assert that a new instance exposes a non-null, empty ReportingTags.